Adding many models to a ModelCollection at once is slow. Each model currently produces and discards a whole intermediate collection. Bulk additions should rebuild the collection a single time, keep the existing replace-by-key and append behaviour, and return the same instance when nothing is supplied.

Right now WithModels just loops and calls WithModel for every item. I assume each call builds a new ModelCollection through Create with the field type resolver, so a batch of n models pays for n full rebuilds even though only the last one is kept. I want to work on a builder from Sources instead. For each model I search it for an ordinal match on Key and overwrite that slot if found, or append if not. Then I call Create once with the finished sources and FieldTypeResolver. That is better than caching inside WithModel, because the cost is in building the collection, not in finding the key.

Duplicate keys within one batch need care. Searching the builder rather than the original Sources means a later model with the same key replaces the earlier one, so the last one wins, as it does in the sequential version. An empty input should return `this`. One thing I should still check is whether WithModel does more than replace-or-append, such as validation, since that would now be skipped. Tests should cover: replacing in place at the same position, appending new keys in order, last-wins for keys repeated in a batch, key comparison being case-sensitive, and an empty enumerable returning the same instance.